The object serializer loses data on the way back in. Arrays, two-dimensional arrays, generic lists and dictionaries are written out, but the reader has no code for them, so those fields come back empty. Enum values are not handled as plain values when writing or reading. A file that names a type the reader cannot resolve, or a field the type no longer has, breaks loading instead of being tolerated. Saved data such as achievement progress should round-trip fully, and older files should still load after classes change.

The writer already handles collections: ValueToString walks arrays with ArrayIteration, separating rows with ArrayDimension and items with ItemEnumeration, and dictionaries are written between DictionaryOpen and DictionaryClose. But in StringToValue the ArrayOpen and DictionaryOpen branches have empty bodies, so control falls through and the method returns null. Every collection field therefore reads as null. I need to rebuild them. For arrays the element type comes from GetElementType. For generic lists it comes from the first generic argument, and I create the list and Add each item through IList. For dictionaries I take both generic arguments and add each key/value pair through IDictionary.

The awkward part is splitting. A plain string Split would cut inside quoted strings and inside nested brackets. I'll write a small helper that cuts only at the separator when it is outside quotes and at bracket depth zero, counting both ArrayOpen/ArrayClose and DictionaryOpen/DictionaryClose. Quote tracking just toggles on the String character. That matches how strings are written, but an embedded quote character would confuse it, and the writer should probably be checked for that. An empty body has to give an empty list rather than one empty item, so "[]" becomes an empty collection. For a two-dimensional array I split the body into rows first, then into items. The second length is the item count divided by the row count, guarding against zero rows, and each item is placed with i / width and i % width. Any rank other than 1 takes that two-dimensional path, because the writer only produces rows.

Enums fail in several places. In the pass that collects nested objects, `type.IsPrimitive` is false for an enum, so an enum value gets treated like a referenced object. I'll skip enums there alongside primitives. On the way out I write them with ToString("D") so the stored value is the number, which survives renamed members. On the way in, an IsEnum branch placed before the primitive branch calls Enum.Parse, which accepts the numeric text.

Tolerating unknown types is an index problem. When GetType returns null, the header line is skipped before typeList.Add, so every later type index moves down by one and objects bind to the wrong types. I'll always add the entry, null included, and only skip registering fields in the types dictionary, since a null key is not allowed there. On the object side the current code does `types[type]` before its null check, and that lookup throws for null. I'll test for null first, record a null value so object indices stay aligned for Object references, and continue. I still need to confirm that the following property lines are really ignored. `fields` is not reset on that path, so I have to check that bindings gathered while the current value is null are dropped rather than applied somewhere else.

Unknown fields have the same kind of fault. `fields.First` throws when a saved name no longer exists, which makes the existing `field == null` check dead code. Using FirstOrDefault lets that check do its job.

Tests should round-trip an int array, an empty array, a two-dimensional array, a List of strings containing separator characters, a dictionary with list values, and an enum field. They should also load text that contains one unresolvable type between two known ones, and an object with a removed field, and check that the known objects keep their correct values.